The chat wall and interior code in CityScreen is hard to read because it spells out full namespaces everywhere: UI images, layout groups, size fitters, text, animations, delegates and the regex helper. Long lines like these bury the layout numbers and colours that people actually tune. Other parts of the same class also carry small bits of noise, such as redundant parentheses and interpolation markers on plain strings. I want these spots tidied into the short, idiomatic form used elsewhere. Nothing on screen and no game behaviour may change, and the project must still compile without name clashes.

Right now the chat page builder writes every UI type out in full. The viewport is a GameObject with a RectTransform, a RectMask2D and a UnityEngine.UI.Image, tinted almost transparent so drags and wheel scrolling over empty space still reach the ScrollRect. The content object carries a fully qualified VerticalLayoutGroup and ContentSizeFitter. Each message bubble in Bubble repeats the same pattern, and so does the verdict stripping, which calls System.Text.RegularExpressions.Regex.Replace with RegexOptions.IgnoreCase. The animation lists _anim and _inAnim are typed as List of System.Action<float, float>. The Spot card is a System.Func, Label holds a UnityEngine.UI.Text, and Walker and Idler hold a UnityEngine.Animation. RectMask2D, RectOffset and NavMeshBuildSource are already written short in this code. So the long forms are inconsistent, not required.

Nothing here is broken. The need is readability. The qualified names push the numbers people tune, such as spacing 14, padding, the bubble colours and the 18/128 offsets, far to the right, and that makes the layout harder to review. I shorten them to Image, VerticalLayoutGroup, ContentSizeFitter, Text, Animation, Action, Func, Regex and RegexOptions. The same tidy pass runs across the other partial files of CityScreen. The base class becomes plain MonoBehaviour. The plan-state strings lose their $ because they contain no holes. Redundant parentheses go from the tree scale, the rise easing and the log-empty check. A pointless loop copy, p0 into p, also disappears. None of this changes evaluation order or values.

I could add type aliases or leave the qualifiers only where they seem needed. But the file already relies on short names for neighbouring types, so plain short names match the surrounding style best. The cost is that the right using directives must be in place. UnityEngine.UI is needed for Image, Text and the layout components. System is needed for Action and Func, and System.Text.RegularExpressions for Regex. I still need to look at the top of this file and add whichever of these are missing.

The real risk is ambiguity. Adding using System alongside UnityEngine can make unqualified Random or Object ambiguous elsewhere in the same file, so I have to check every such use after the change. Image could clash if UnityEngine.UIElements is imported in this file, and Text likewise. Animation must still resolve to the legacy UnityEngine.Animation component the walkers drive, not to anything else named Animation that is in scope. If any of these clash, I would qualify only that one spot rather than reverting the whole cleanup.

The regex's behaviour must not move. With IgnoreCase it still strips a leading ACCEPT or REJECT plus the following colons, dots and spaces, so "REJECT: too broad" becomes "too broad". The word boundary still leaves "ACCEPTED ..." intact. A bare "ACCEPT." still becomes empty and falls through to the stock line. The bubble colour choice between left (the Ixmero side), refuse (kind "silent") and the default stays exactly as written.

The first check is simply that the project compiles with no ambiguity errors. Beyond that, a small test should confirm the verdict stripping on "REJECT: too broad", "accept." and "ACCEPTED plan". A quick visual pass should confirm the chat page still scrolls over empty space, bubbles keep their colours and padding, and the plan-state line text is unchanged.